The media-opening code uses cryptic local names that make the error paths hard to follow. The error message is called `extxt` and the error kind is called `ext`, which reads like a file extension. Each loop item is called `finfo`, though it is an open-parameter and not a file info. Arrays of open parameters are called `fileNames`, though they hold crypt settings and properties as well as names. I want these names to say what the values are, so the file-not-found and decode-failure reporting is easier to review. Behaviour must stay exactly the same.

Today `OpenFromPath` builds an error message in a local called `extxt` and an error category in a local called `ext`. It calls `OpenMedia(CreateMedia(p, props))`, and if that fails it looks for a reason. First it checks whether a media file import service is installed. If none is, the message is the codecs-not-installed text and the category is `ErrorExtensionType.InstallCodec`. If no message is set yet, it loops over the parameters and, for any file that does not exist, sets the file-not-found text followed by a blank line and the file name. If there is still no message, a second loop sets the could-not-decode text for files that do exist. An exception replaces the message with its own text and closes the media. In every case the method ends with `SetError`. `SetError_MediaOffline` builds the same file-not-found text in its own `extxt`.

The trouble is readability, not behaviour. `ext` beside `File.Exists` and file names reads like a file extension, when it is really an `ErrorExtensionType`. `extxt` is an abbreviation the reader has to decode. `finfo` suggests a `FileInfo`, but the items are `OpenMediaParam` values. In `DirectOpenMedia` and `CreateOpenMediaParam`, the array called `fileNames` holds full `OpenMediaParam` objects. The first carries crypt type, crypt key and properties, and every entry later gets properties from its matching part. So the name hides half of what the array holds.

I will rename in place: `extxt` to `errorText`, `ext` to `errorExtension`, the loop variable to `param`, and the arrays to `openParams`. I considered a larger cleanup, such as pulling the repeated message-plus-file-name building into a helper that both `SetError_MediaOffline` and `OpenFromPath` could share. I am not doing that here, because it would change structure, and this pass should be a pure rename with no risk. It matches the other small cleanups I am making nearby, where I drop redundant casts and temporary variables without changing results. The parameter `p` keeps its name, since it belongs to the method's signature and callers may rely on it.

The main risk is a name clash or a missed use. I still need to check that the class has no field or property named `errorText`, `errorExtension` or `openParams` that a local would now hide. `param` is only a contextual keyword, for attribute targets, so it works as a variable name. Every read has to be renamed together with every write: the two `== null` guards, the concatenations inside both loops, the assignment in the catch block, and the final `SetError` call. In `CreateOpenMediaParam`, both loop bounds use the array's `Length`, so both need the new name, along with the return. The comment above the array says `Parts` must not be empty, and that stays true, since index 0 is still written.

Nothing else has to change. The names are all local, so callers of `OpenFromPath`, `DirectOpenMedia` and `CreateOpenMediaParam` see the same signatures and return values. The localized strings and the `"\n\n"` separator stay exactly as they are, so the dialog text users see does not change.

Because behaviour must not move, tests should lock in what is already there. When the file is missing and import services are installed, the error should be the file-not-found text, two newlines, then the path, with `ErrorExtensionType.None`. When no import service is installed, the category should be `InstallCodec`. `SetError_MediaOffline` should produce the same formatted text. For `CreateOpenMediaParam`, the array length should equal `Parts.Count`, entry 0 should carry the clip's full file name and crypt settings, and each entry's properties should come from the part at the same index.